The OData model builders in GenericIntegrationLayer are hard to read. Every `HasKey` and `Ignore` call wraps its property lambda in a long explicit cast such as `(Expression<Func<RnD.Model.EF.RndvSpSp, decimal>>)`. This repeats the entity type and property type, which the compiler can already infer from the typed configuration object. The wanted result is that these key and ignore declarations read as plain property selectors. The published model must stay exactly the same: same keys, same hidden fields, same renamed fields. That way the builders are easier to review and to extend for new entities.

In this builder, `typeConfig` is an `EntityTypeConfiguration<RnD.Model.EF.RndvSpSp>`. The key setup calls `HasKey<decimal>` four times, once each for SP, SP_VERSION, CHILD_SP and CHILD_SP_VERSION. The ignore setup calls `Ignore` for CHILD_SP and CHILD_SP_VERSION, and again for EnableHistory, TR_SEQ, EV_SEQ, WHAT and WHAT_DESCRIPTION. Every one of these lambdas is cast to a fully spelled-out `Expression<Func<RndvSpSp, T>>`. The cast adds nothing. The method's parameter type already tells the compiler to build an expression tree. The entity type comes from the configuration's generic argument, and the property type comes from the explicit `<decimal>`, `<bool>` or `<string>` on each call. The cause is only noise. It makes each line long and hides which property is meant.

I plan to drop the casts and pass the lambdas directly. In this file I keep the explicit generic arguments on `HasKey` and `Ignore`. That leaves the property type visible, and I don't depend on inference from the lambda body. Some sibling builders, such as those for RndvPcDetails and RndvPcAu, already call `Ignore` with no type argument, and those can lean on full inference. I could strip the type arguments here as well for consistency. Keeping them is harmless, though, and it leaves this file's shape close to what it was. The same cleanup applies to the other model builders, such as those for RndvSpSsApproval and RndvMt. There the enum-typed and interface-typed members (NullableBool, ThreeState, IAuditable, the RndvSp navigation) also need to infer correctly without the cast. Once the casts are gone, the `System.Linq.Expressions` import in each file may no longer be used, and that probably still needs a look.

An expression tree built from a lambda literal is the same with or without an explicit cast, so member resolution in the builder should not change. The comment notes that CHILD_SP and CHILD_SP_VERSION are both keyed and ignored. I am not touching that interaction here. It is a separate question about how the builder resolves such properties, and this change neither fixes nor alters it.

A test should build the EDM model and compare it with the model from before the change. It should check that RndvSpSp keeps the same declared key properties, that EnableHistory, TR_SEQ, EV_SEQ, WHAT and WHAT_DESCRIPTION are still absent, and that the CHILD_SP fields end up in the same state as before. Similar checks on the renamed properties in RndvMt and RndvPcAu would confirm that the names, such as IS_TEMPLATE, VALUE and VALUE_TRANSLATED, stay the same.